On the distributed event bus, subscribing a handler through the general, non-event-typed overload silently does nothing, and unsubscribing never removes anything. A handler registered that way never receives events, and a removed handler keeps receiving them. Both overloads should actually register and remove handlers.

Right now only `Subscribe<TEvent>(IDistributedEventHandler<TEvent>)` does real work. It takes the event type, wraps the handler in a `SingleInstanceHandlerFactory` and stores it in `handlerFactories`. The overload that takes a plain `IEventHandler` and `Unsubscribe<TEvent>` both have empty bodies. Rather than copy the registration logic, I am moving it into the `IEventHandler` overload and having the typed overload cast and forward to it. That leaves one code path for registration.

For `Unsubscribe`, I look up the factory list for `typeof(TEvent)`. If it exists, I remove every factory whose `GetHandler()` returns the same instance. An event type that was never subscribed is a no-op. The comparison is by reference, so it relies on the single-instance factory returning the instance it was built with. Other factory kinds still need a look.

Tests should cover three things: a handler subscribed through either overload receives published events, it stops receiving them after `Unsubscribe`, and unsubscribing an unknown handler or event type does not throw.